Service provision certificates do not handle residents who have two public payers. When a resident of a 介護老人福祉施設 or 介護老人保健施設 has two payers, the certificate should come out on the multiple-payer form, saved as "サービス提供証明書17複数公費(...)" or "サービス提供証明書18複数公費(...)", with the service name and totals filled in. The 介護老人療養施設 certificate (form 19) should also be confirmed to show its unit count and billed amount. Without this, staff have no correct certificate for residents with two payers.

サービス提供証明書17_1 hardcodes "サービス提供証明書17" in four places. It is used in the existence check, in Kill, in the .xltx template path, and in the SaveAs path. 様式第九1 and 様式第十1 hardcode their form names the same way. Each of these routines is several hundred lines of cell filling. The only difference for the multiple-payer version is the template file, because the layout of the filled cells is the same.

I don't want to copy a 700-line routine just to change one string. Instead, each routine takes an Optional 帳票名 parameter whose default is the current name. Existing callers keep working unchanged. The multiple-payer path passes "サービス提供証明書17複数公費" and opens the matching .xltx. The comments already say the Kill path and the SaveAs path must match. Building all three paths from the same parameter keeps them in step. The dispatch that decides which certificate to produce still needs a look. It probably has to pass the multiple-payer name when a resident has two payers. The form 18 routine probably needs the same parameter. The two new .xltx templates have to exist in C:\介護給付費請求業務体験版, or Open fails.

In 様式第十1, the check on 入所実日数 compares the ToString result directly with 0. A blank value probably fails that implicit conversion. I will wrap the value in Val so the comparison is numeric and a blank counts as 0. The digit split below it stays the same.

The tests should register residents with two payers ("証明特公" for 511111 and "証明老公" for 521111) and a 療養施設 resident ("証明療養" for 531111), each with 7 days of service. They should then open the output by the multiple-payer file name, which pins the naming. For form 19, the checks are F23 ("療養施設1") and the totals: 4487 units in AI43–AX43 and 44017 in AD46–AX46. For 17複数公費, the checks are "福祉施設1" in F23 and 37562 in row 38. For 18複数公費, the checks are 4865 in row 48 and 47725 in row 51. Dispose must also delete the three new residents' files.